Several things in the main window break in everyday use. Once a user button such as "Piece" exists, creating a second button whose name is part of it, such as "Pie", is silently refused. A grid search for text that is only in the row where the search starts does not come back to that row after the wrap question. A search with no active row should start at the first row. Creating an eleventh tab fails. All of this should work, and the UI tests should prove it so these paths stay working.

The UI test already creates a "Piece" user button but only checks that getUserButtons contains "Piece". In the registry class, addUserButton rejects a name with a substring test, so "Pie" is refused because the stored text contains "Piece". I am changing that to compare whole entries, and setUserButtons to join with ';' only between entries, matching addUserButton. The test should set the filter combo to "Pie", click the create-user-button item and assert the exact stored text "Piece;Pie". An exact string pins both the entry check and the separator format, which Contains would not.

For the grid search, I am reworking SearchInGrid so that a match in the start row is found again after the user agrees to wrap, and so that a null ActiveRow starts at the first row. The test should make row 0 active and search for its own Track1 value. It should answer Yes to the first dialog and No to any later one, count the dialogs, and assert exactly one question and that row 0 is active again. That catches both a missed wrap and a loop that keeps asking. A second case clears ActiveRow, searches for "Jazz Standard" and expects the row named "Jazz.mid", which fails if the search dereferences the missing active row.

CreateTabPage uses the tab count as the index into parallel arrays. aMidiDateiListe and sCurrentFilter hold 10 entries, while the grid and page arrays hold 20, so the eleventh tab indexes past the shorter arrays. I am making all four hold 20, which is the simplest fix given the index scheme. At that point the test has two tabs. Ten more clicks on "Tab erzeugen" give twelve, beyond the old limit. The test asserts the count is 12.